Parse error messages for formulas still show their raw place holders, such as {0}, instead of the position and the text at the error. Callers have to add a separate position suffix. The messages should name the position and the offending element so users can find the mistake.

Today `GetErrorDescriptionForParseResult(result)` returns the bare description text, place holders included. The workspace parse methods pass only the result code. The data pool then appends its own " (Position not available within this measurment: n)" suffix when `characterPosition` is at least 0 and below `UInt16.MaxValue`. I want one overload that takes the formula text and the error position and fills the place holders itself. Every caller then gets the same complete message, and the data pool suffix goes away. The branch there for position -2, which reports unregistered quoted names, stays.

The texts use the place holders in different ways. If a description contains {2}, {0} is the last non-blank character before the position, {1} is the first character after it, and {2} is the position. `E_COMMENT_START_WITHOUT_END` fills {0} with "*/". All other descriptions get the position as {0} and the next word as {1}. A null text, a negative position, or a position past the end returns the raw description. A position equal to the length is allowed and leaves the rest empty. The test should pin down the filled message for "(\"speed\" + 1", where the error sits at position 12.